We have no test showing that a generated migration script covers every migration. A script, plain or idempotent, could silently leave one out, and a database built from it would then be missing schema. A test should fail when that happens.

The existing tests in this class apply migrations straight to a TestDatabase with MigrateTo and then inspect the tables. None of them look at the SQL that IMigrator.GenerateScript produces, and that script is what gets handed to deployment. If a migration lacked its attribute, or the idempotent guards wrapped something wrongly, the script could drop a migration without any test noticing. I'll add a test that builds a fresh TestDatabase, gets the IMigrator service, and generates the script with both MigrationsSqlGenerationOptions.Default and MigrationsSqlGenerationOptions.Idempotent.

Checking exact DDL would make the test brittle. A lighter check works: every migration id from Database.GetMigrations() should appear in the history insert, matched as "VALUES ('id'". That relies on the provider writing that insert in this form, so the format may need a look first. Looping over both options in one test keeps it small, and no other code needs to change.